In the game-state parser, many locals and one helper have cryptic or misleading names: short tags like e, p, je, kt, kraba, tw and s, and a mode check called Graj ("play") that actually answers whether a game mode is supported. Some single letters are also reused with different meanings in nearby code. Anyone reading or reviewing the state-building logic has to work out each one from context. The names should say what the values are, in the same Polish style the codebase already uses. Behaviour must stay exactly as it is, with no changes to output, ordering or edge cases.

The state-building code works, but reading it is harder than it should be. The mulligan-state lookup binds the player's entity id to e and the entity to p. The reference-parsing path stores the looked-up entity in je. The deck section counts used copies of cards missing from the known list in kt. The hand notes keep the creator id in kraba and the creator's card id in tw. The counters method walks quest secrets with s. The mode filter Graj reads as "play", yet it returns whether the game type is supported, and the comment above it already says so. That mismatch is the worst one, because Stan returns an empty state based on it, and the check reads wrong at the call site.

The plan is to rename only, in the Polish vocabulary the code already uses. In the mulligan lookup, e becomes encjaGracza and p becomes gracz. In the reference path, je becomes encja. In the deck section, kt becomes zuzyteNieznane, since it sums kv.Value over used cards not in znane and is then subtracted from nieznane, with Math.Max clamping at zero. In the hand notes, kraba becomes tworca and tw becomes kartaTworcy. Graj becomes TrybObslugiwany. In the counters method, s becomes zadanie.

I also want to fix a loop variable called kv in the starting-hand loop. It iterates entities, not key-value pairs, and a kv a few lines earlier really is a KeyValuePair. It becomes e. Before that I need to check it doesn't clash with another e in scope. The e inside the earlier foreach over wykorzystane is block-scoped and ends before the mulligan loop. If the compiler complains about shadowing, I'll pick another name.

I'm deliberately not touching the method names T, N and E, or the Stan locals s, ja and on. They are used everywhere, and renaming them would make the change large and noisy for little gain. The task is to make confusing spots readable, not to rewrite the whole file. Comments stay as they are, apart from wording that named an old variable, and they should still be accurate after the renames.

Graj is private static, so its callers should all be in this file. I still need a project-wide search to confirm nothing else refers to it. The other renames are locals, so nothing outside their methods is affected. The same cleanup is going on in other files (the stats file reader, crash reporting, settings), and they don't depend on anything renamed here.

A rename shouldn't change behaviour, so tests should pin down that behaviour. An unsupported or null game type should make Stan return an empty StanStandard. The example in the deck-section comment is a good case to pin: three unknown copies with one used should give a shared row with Wszystkie 3 and Zostalo 2. The creator note should be skipped when the creator equals the opponent's player entity or is missing from _e. The starting hand should be listed in ZONE_POSITION order without coin cards, and only while MULLIGAN_STATE is INPUT. A clean build plus these checks is enough.